The login chain tests wait far more frames than needed between steps. In both the first-start and the second-start scripts, the pauses after login, server selection, entering and role creation are roughly twice what the flow requires, which makes the suite slow. The waits should be cut while the tests still reach and capture the same screens.

In LoginChainTests, FirstStart types carol into UserName and clicks loginBtn. It then switches server through btn_change and ServerListItem_1, enters twice, and creates a role by clicking okBtn and item2, typing into input_name and pressing btn_enter. SecondStart logs back in and enters. The frames waits between these steps are 200, 100, 50, 300, 100 and 600. They look padded rather than measured, and every test pays for them. I plan to roughly halve each wait after the first key press: 100 after login, 50 and 20 around server selection, 150 and 50 around entering, and 300 after role creation. The same applies in SecondStart, going to 100 and 300. The startup frames 3, frames 200, key Space and frames 30 stay as they are, since the boot sequence probably needs its full time.

The ChatTests login helper also moves to the UserName and input_name field names, so both files share the same field names. Its waits are separate and I leave them alone. The risk is flakiness: if a screen is captured before a transition finishes, Screen(output, n) returns the wrong text. The existing assertions on each numbered screen need to keep passing reliably at the shorter waits, particularly the 20-frame wait after ServerListItem_1.